In the camera zoom update, a temporary local holds `Time.deltaTime` only to pass it into the zoom lerp a line later. It adds noise without adding clarity. Inline it so the smoothing step reads directly, and keep the zoom behaviour exactly the same.

Right now the zoom update copies `Time.deltaTime` into a local `timedelta` and feeds it to `Mathf.Lerp(_zoom, targetzoom, ZoomSpeed * timedelta)`. Nothing else in the visible code uses that local, so it only separates the frame delta from the one place it matters. The comment above it already explains the exponential approach. Reading `ZoomSpeed * Time.deltaTime` inline keeps that explanation next to the expression it describes. This is the same tidy-up as folding a `linear` temporary straight into the return in the audio decibel helper.

The result must stay identical. `Time.deltaTime` is stable within a frame, so reading it at the call site gives the same value the local held. I'll still check the rest of the method for any later use of `timedelta` before removing it. No test should change. An existing zoom easing check, if any, should pass untouched.